The world shape's coordinate-to-world projection is exposed under the opaque name L1ic, and the screen projection as P1cq. Call sites that place points of interest, draw shapes or build geometry are hard to read and easy to misuse. These methods need names that say what they do.

In this file, the point-of-interest path builds a Coordinate from the POI's latitude and longitude. It projects that through WorldShape.L1ic on the IMapControlQvx1 cast of mapControl, then passes the resulting Vector3 to the renderer's dZz together with the styles and label. L1ic turns a geographic coordinate into a world-space position, but its name says none of that. The same call recurs in the rubberband drawing, the marks renderer and the VBO geometry builders, and every reader has to work it out again. I am renaming it CoordinateToWorld on the world shape, and the control's P1cq to WorldToScreen. I am not adding a wrapper, so there is only one name to maintain.

Behaviour must not change. Callers that add WorldShape.Offset keep doing so, and this call site keeps passing the raw projection. Every implementation of IWorldShape, and every other caller across the project, has to be renamed too, and the build will catch any I miss. A projection test pinning CoordinateToWorld to the former output for a few coordinates is worth having.